The "remember me" option on the shared-link password page does not work. When a returning visitor already has the remember-me cookie for a link, the password box stays empty, and the stored password cannot be read back anyway. Visitors with a saved cookie should find their password filled in for them, so they do not have to type it again on every visit.

Right now page load finds the cookie named after the `tokenid` query string value and then just sets `txtPassword.Text` to an empty string, so the saved value is ignored. There are two places that write the cookie's `PWD` value through `ModMain.EncryptString`, and both pass a placeholder string as the key. Even if I read the value back, it would not decrypt with the key the rest of the app uses. Both halves have to change together. On load I will pass the cookie's `PWD` value through `ModMain.DecryptStringWeb` and put the result in the password box. At both write sites I will use the real key that `DecryptStringWeb` probably applies internally, so encryption and decryption match.

I am keeping the same literal key at both write sites to fit how the calls are written today. Pulling it into one shared value would stop the two sites from drifting, but I am keeping this change small. I still need to check how `DecryptStringWeb` behaves in two cases. The first is cookies that older builds wrote with the placeholder key, since decryption might throw or return garbage. The second is a cookie that has no `PWD` value at all. A test should confirm that encrypting with the chosen key and then calling `DecryptStringWeb` returns the original password, and that loading the page with the cookie present fills in the box.